When posting feedback fails because of a network problem, the page stays stuck. The busy state never clears, so the user-facing controls stay hidden, and the save button stays disabled. The only way out is to leave the page, and the comment is lost. After a network failure the page should return to its normal, usable state so the user can retry the save.

Right now `SaveButtonEnabled` and `PageIsBusy` are plain auto-properties. Setting them never raises a property-change notification, so the bound view probably never sees changes made after binding. The network-failure branch after `HttpUtilities.PostContentAsync` then shows a toast and returns. Both flags keep whatever the save path set earlier, which the existing comment describes as busy true and button disabled. Two fixes are needed. The flags have to notify the UI, and the failure path has to reset them. Resetting alone would do nothing visible without notification. Notification alone would just make the stuck state show up reliably.

I back both properties with fields and call `OnPropertyChanged` with the property name, following the pattern the class probably already uses elsewhere. Before relying on it I'll check the base view model and the notification helper. I reset the flags before the toast so the page is usable while the message is showing. The other response paths, success and server error, still need a look to confirm they also leave the page in a sensible state. A test should simulate a `NetworkFailure` response and assert that `PageIsBusy` ends false, `SaveButtonEnabled` ends true, and PropertyChanged fires for both.